When `MostrarNominasMDT` fails, the caller never learns why. The function shows no message box on failure, by design. The error text it writes into its response argument is lost, so callers and tests cannot tell a failed lookup from an empty one. The error message needs to reach the caller.

`MostrarNominasMDT` is documented as the one query that shows no message box on failure. It does take a `Resp_F` string, which is probably where the error text is meant to go. But `Resp_F` is declared `ByVal`, so anything the function assigns to it stays inside the function. The caller's variable keeps whatever it held before, even when the query fails. Tests that pass a `Mensaje` variable would see it unchanged, for example when the database `SWNOMMSSQL000009` is missing.

The smallest fix is to make `Resp_F` `ByRef`. That matches how `BD_Nom_F` is already passed and keeps the signature otherwise the same. I prefer it to adding a message box, which would contradict the documented behaviour, and to throwing, which would break existing callers. I still need to check that the failure path really assigns the text to `Resp_F` and returns Nothing. A test should pin two things. A bad database should give a null result and a message starting with "Error en consulta". A normal call should leave the message empty.